Two lookups in the restaurant app break on ordinary input. A PIN validation param that contains a quote or backslash produces an invalid JSON body. A product tag stored in lower or mixed case never matches its scanned barcode, so the product isn't found. Both should work.

The PIN validation call builds its POST body by concatenating {"param":" plus the raw param plus "}. If param contains a double quote, a backslash or a control character, the body stops being valid JSON, and a null param probably just becomes an empty string. I could escape the characters by hand, but the code already uses JSON tooling. JsonConvert.ToString produces a properly quoted and escaped string literal, so I'll use that and pass param ?? "" so that null still gives "". A test should send a param containing a quote and a backslash and check that the body parses back to the same value.

In the tag lookup, the comment says barcode is already upper-cased, but each Tag is compared as stored, so a tag only matches if it happens to be saved in upper case. I'll upper-case the tag with ToUpperInvariant, using ?. so a null Tag just doesn't match instead of throwing. I'm not normalising the other side, because the comment says barcode is already upper-cased. A test should check that a lower-case tag matches its barcode, that the StoreID filter still applies, and that a null tag is skipped.